The `FileIo` helper now lives in the `pelvabex.io` namespace, not `shared.valderen.io`. Code in the overlay import/export area still points its `FileIo` alias at the old location. It needs to resolve to the relocated class so the project keeps building against a single `FileIo`.

This file, in `shared.valderen.map.overlay.importexport`, declares `using FileIo = shared.valderen.io.FileIo;` next to aliases like `ByteBufferFromFile` and `ShapefileReader`. `FileIo` is being moved into `pelvabex.io` across the codebase. Many other files gain `using FileIo = pelvabex.io.FileIo;`, and some fully qualified calls such as `FileIo.combinePath` are being rewritten to the new namespace. So this alias would probably point at a type that no longer exists, or at a stale one. The fix is to retarget the alias to `pelvabex.io.FileIo`. The file's call sites stay untouched because they already go through the alias name.

I am not touching the other aliases. `ByteBufferFromFile` still resolves from `shared.valderen.io`, and I have no evidence that it moves. I should still check whether any other file here refers to `shared.valderen.io.FileIo` by its full name. There is nothing behavioural to test. A successful build, plus an existing import test exercising file reads through `FileIo`, should be enough.